The Job 48 test for completing a risk register clears the way to completion by deleting the risk action that is still open. It never exercises the path real users follow, which is to close the action with a response and then complete the register. So nothing checks that closing a risk action works, that the action is then recorded as closed with its response, or that closing an action that does not exist is refused with a clear message. The test should cover the close-action step end to end, and its summary should say so.

Right now Job48_RegisterIsCompletedWithItsRisksClosedAndIsReopened shows that CompleteRiskRegister is refused with "The risk has actions that are not closed: it cannot be closed." while the theft risk still has the fence action open, and that the register status stays null. It then calls RemoveRiskAction on oFence so the next completion succeeds. Removing the action gets around the guard without testing it. It never shows that a closed action satisfies the guard, and CloseRiskAction has no coverage in this job.

I'll replace the removal with CloseRiskAction. I pass a RiskActionDetail that carries only the fence's RISK_ACTION_ID and a RISK_ACTION_RESPONSE of "Fence built". This probably relies on the close call filling in the rest itself, and that is worth a look if it fails. After closing, I read the action back through GetRiskDetails, filtered by the theft risk's RISK_ID, and take the single RISK_ACTION row. That row should have RISK_ACTION_STATUS equal to 1 and the stored response. I convert the status with Convert.ToInt32 because its runtime type from the row dictionary is uncertain. Asserting Single also confirms that the action was kept, not deleted. Before the close I clear oBaton.Messages, because the refusal message from the earlier completion attempt is still there and would spoil the next message assertion.

For the edge case, I close RISK_ACTION_ID -1 and expect a non-success return with exactly "The risk action does not exist.". That is the same wording an earlier test already checks for risk actions. The existing clear before the successful CompleteRiskRegister then resets the baton, so the rest of the test, completion to status "2" and the reopen and repeat checks, runs unchanged. The summary comment grows to say that risks and risk actions are closed. No production code changes here.